When a packet from the server arrives over TCP split across two reads, the client's socket layer treats it as complete before its last bytes arrive. It then hands the game a truncated message. A packet should only be delivered once every byte of its body has been received, however the bytes are split in transit.

The receive path reads a length from the packet head into size and then checks whether mRecvPosition is less than size before treating the packet as whole. That check counts the body but not the head. The buffer holds both, so a packet missing only its final few bytes, no more than the head size, passes the check and is parsed short. Comparing mRecvPosition against size + PackHeadSize is the complete-packet condition. The "粘包" log and the early null return stay as they are. I am leaving the earlier too-long/too-short rejection alone. Callers that consume the buffer after a complete packet probably already advance by head plus body, but that still needs a look.

The test should reproduce the exact boundary. A loopback TcpListener sends a heartbeat reply: length 6, module 1, message 101, serverTime 0x01020304. Seven of its eight bytes go out first, then a pause. NetSocket.MessageCount must still be 0. After the last byte arrives, RecvMessage should yield the message, and reading at position 4 should give 0x01020304. With the old check, the first seven bytes would already count as a message, which is exactly the failure.